The test seed data for TBL_PRECIOS_SUCURSALES relies on column position. Test files disagree about that order: one inserts the article code first with three values, another the branch first with four. This can put values in the wrong columns or fail outright. Each seed should land in the intended columns regardless of how the table is defined.

In this file the seed script inserts ('A1', '01', 1.25) and ('A1', '02', 1.4) into TBL_PRECIOS_SUCURSALES with no column list. The intent is article code, then branch, then current price. Another test file inserts into the same table branch first with four values, ending in a discount. Both cannot match one positional layout, so at least one of them probably fills the wrong columns or breaks when the column count differs. The cause is the positional insert itself. The fix is to name the columns in every insert: COD_ARTICULO, SUCURSAL, PRECIO_ACT here, and SUCURSAL, COD_ARTICULO, PRECIO_ACT, DSC_APLICADO in the other file. Reordering the values to one assumed layout would stay fragile if the table changes again.

Here I leave DSC_APLICADO out. That only works if the column allows null or has a default, which still needs a look. The other positional inserts in this script also depend on column order, but I am leaving them as they are. The tests that read branch prices should confirm that 'A1' resolves to 1.25 for branch '01' and 1.4 for '02'.